The test for opening the team panel from the dungeon map calls the copy-map pad's team handler directly. It skips the real path through the main HUD icon, the team toggle and the team button. It should drive that path as a player would, and it should also check that the dungeon map closes once the team panel opens.

Today T19 starts the game at level 40 with carrlvl 4 and calls GUIManager.pad_CopyMap.OnTeamBtnClick() by hand. That proves the handler fills the team panel. It does not prove the button is wired up, that the map can be reached from the HUD, or what happens to the map afterwards. I want the test to click through the UI instead. The test opens the pad from the main panel's fourth first-row icon, FirstIcons[3]. It ticks one engine frame so the pad can settle, then clicks teamToggle and teamBtn. The pad probably asks the server for chapter data when it opens, so I push an s2c_get_lvlmis_res for chapter 1 up front, and the first chapter's copy can then be named "经验副本一".

The test keeps a reference to the pad before clicking, so it can assert afterwards that pad.IsShow() is false. The existing checks stay as they are: the team panel shows and copyName matches. If the toggle or button is not wired, or the map stays open behind the team panel, the test now fails. It probably depends on the icon index and the frame tick, so those need checking against the HUD setup.